When I step through the list with the keyboard and the selection moves onto the row just below the last visible one, the grid does not scroll. The highlighted row ends up out of view. The selected row should always stay visible while navigating.

In the key handler, the index i moves to the next row and wraps to 0 past the last row. The row is selected, and the grid scrolls only if i falls outside the visible window. The lower test is i > FirstDisplayedScrollingRowIndex + DisplayedRowCount(false). The visible rows run from the first displayed index up to that sum minus one, so the sum itself is the first row that is hidden. When i equals the sum, the check says "visible" and nothing scrolls. That off-by-one is the bug.

The fix is to use >= in that comparison. The upper check, i < FirstDisplayedScrollingRowIndex, is already right and also covers the wrap to 0. Passing false to DisplayedRowCount counts only fully visible rows, so a partly shown last row also triggers a scroll. I think that is the better behaviour. Setting FirstDisplayedScrollingRowIndex = i puts the row at the top, which is the existing behaviour and I leave it alone.

A test should select the last fully visible row, step once, and check that the new row is displayed. It should also check that the wrap from the last row to the first still scrolls back to the top.